The staff data-access methods in CampusAutomation swallow every database exception. When an insert, update or other command fails, the method still returns normally. Callers cannot tell that no row was written, so the UI may report success when the save actually failed. Failures should reach the caller while the connection still gets closed as it does today.

Each of these methods wraps its command in try/catch/finally with an empty catch (Exception) block. The finally block presumably closes the connection. The comments near the insert and update spell it out: any exception from ExecuteNonQuery is caught and dropped, so a failed insert or update returns exactly as a successful one does. That happens in five places. Three sit next to the staffinfo.Description parameter, and two other catch blocks follow the same pattern. The simplest fix that keeps the cleanup is to put a bare throw in each catch. A bare throw rather than throw ex keeps the original stack trace, and the finally block still runs before the exception leaves the method. I could delete the catch blocks entirely, but adding throw leaves the structure alone and leaves room for logging later. I'll update the comments so they say failures are rethrown after the connection is closed.

Callers now get exceptions they never saw before. Every call site of these methods probably needs a look so an exception doesn't crash the form or skip its own cleanup. A test should force a failing command, such as a bad connection or a constraint violation. It should assert that the exception propagates and that the connection ends up closed. A successful call should still return normally.